Each call to the settings tests' directory helper creates its own uniquely named folder directly under the system temp directory, and nothing removes it. Every test run leaves more of these folders behind. The tests should clean up after themselves when the test process finishes.

Right now NewDir builds a path of the form "libtests-" plus a fresh GUID under Path.GetTempPath(), creates it and returns it. Nothing tracks or deletes these folders, so every test that asks for a scratch directory leaks one into temp. NewDir is internal static, so other test classes in the assembly probably call it too. Adding per-test teardown in each caller would be scattered and easy to miss.

My plan is to make a single per-process root. It gets the "libtests-" prefix and a GUID. A static constructor creates it and registers one recursive Directory.Delete on AppDomain.ProcessExit. NewDir then makes its GUID-named subfolders under that root. Callers still get a fresh, empty, existing directory, so nothing that depends on NewDir needs to change.

There is one edge case. If a test still holds a file open at exit, the recursive delete may throw inside the ProcessExit handler, and that still needs a look.

A useful test is that two NewDir calls return distinct existing directories, both under the shared root.